The base class still carries two protected helpers that turn on the WDMS and ADMS push servers. They look async but run synchronously, swallow every exception and return false, and the ADMS one is gated on the company's WDMS flag. They also tie this class to static members of IngressLib while imports elsewhere are moving away from `using static AppLib.IngressLib`. I want these leftover push-server initializers removed, so this class no longer carries that logic.

Today InitWdmsSetting and InitAdmsSetting do the same thing with different settings. If IngressLib.IsDeviceActivated and CompanyInformation.WDMS are both true, each loads the stored WDMS or ADMS configuration through clsConfig_BioDevice. If isServer is set, it builds the matching PushData HttpApi and calls EnableServer. Any exception is caught and dropped, and the result is wrapped in Task.FromResult, so callers only ever get a completed task. The ADMS variant checks the WDMS flag, and its local variable is also named wdms. These helpers are misleading: they look async, they hide failures, and the ADMS gate is unclear. They also lean on static IngressLib members at a time when other files are switching from `using static AppLib.IngressLib` to a plain namespace import.

I could fix them instead: give ADMS its own gate, stop swallowing exceptions, or make them properly async. But I want this class to stop owning push-server startup, so I am deleting both methods and leaving the neighbouring members alone. They are protected static, so derived classes could call them. Before deleting, I need to search the whole project for InitWdmsSetting and InitAdmsSetting and decide what each caller should do. Whether the push server is still enabled somewhere else at startup also needs a look, not an assumption. The key check is that the project builds after the import changes. If there is a startup test, it should show whether EnableServer is still reached for a configured server machine, or that dropping it is intended.